Saving a product grade's sale price crashes with a null reference when no default price list exists. It also crashes when no active principal price list holds an item for that grade. This happens in the two places that sync the grade's sale price into the default price list, and in the place that reads a grade's sale price from the principal active list. Installations that have not set up a default or principal price list should still be able to save grades and look up prices. In that case the sync should be skipped and the sale price should come out as zero.

In both sync blocks the code calls `repLista.Buscar` (or `repItens.Buscar`) with a predicate that reads `listaPadrao.ltp_id`. When `listaPadrao` is null, that throws. If the lookup returns null, the code goes on to `serviceItensPreco.Incluir(listaPadrao.ltp_id, ...)`, which would also throw. The price read is similar: it casts `.lpi_valorvenda` straight off the result of `repNewStandard.Buscar` for the principal, active list. When no item matches, that dereferences null. So the root cause is that the code assumes a default price list always exists, and that every grade always has an item in it.

I'll keep the fix local and leave the control flow alone. When `listaPadrao` is null, `item` becomes null and the repository isn't queried. Insertion then requires both that no item exists and that `listaPadrao` is non-null. Editing happens only when an item was found. I want `else if (item != null)` here, not a plain else, because otherwise a null list plus a null item would fall into the edit branch and dereference `item.lpi_id`. Returning early from the whole method would also work, but it could skip other work the method does after the price sync, which I'd have to check first. Guarding just this step is safer. For the read, a null-conditional on the result, cast to `decimal?` and coalesced to 0, turns a missing item into a zero price. It also covers an item whose `lpi_valorvenda` is itself null.

Tests should cover four cases. With no default list, saving a grade succeeds and neither `Incluir` nor `Editar` is called. With a default list but no item, `Incluir` runs. With an existing item, `Editar` runs with the new price. With no matching principal active item, the price read yields 0 rather than throwing. Other callers that use the default price list may have the same assumption and probably need a look.